The social group creation form no longer compiles against the current GUI and networking enums. It still uses the old member names for the button style, the "name already taken" network response and the OK-only message box. The form needs to build again and to behave as before. Its buttons should render in the standard style, and a taken group name should still produce the specific error message.

Right now the form builds its Close and Create buttons with ButtonType.Standard. CreateError compares the result against Enum_NetworkResponse.GroupNameTaken, and both message boxes pass Enum_MsgBoxButtons.Ok. The shared enums these refer to now use different names: the button style is ButtonType.standard, the single-button message box is Enum_MsgBoxButtons.OkOnly, and the duplicate-name response is probably Enum_NetworkResponse.NameExists. The old members no longer resolve, so the file fails to compile. Other asset and inventory forms are being moved to the same names, and I want this form to match them. I could bring back aliases for the old names instead. That would leave two spellings for the same value across the viewer, so I'm updating the references to the new names.

The only change in meaning I need to watch is the network response. If NameExists covers more cases than just a taken group name, the "Group name is already taken" text could show up in other situations. Any other result should still fall through to "Please try again later". I should check that the server side actually sends NameExists when a group name is taken. The validation message about the 10-character minimum and the button anchoring stay as they are. A test should send a NameExists result and check the specific message, send some other failure and check the generic one, and confirm cEnabled is set back to true afterwards.